On the products tab, a product typed by hand (name, entry temperature, specific heat and mass in kg, for a positive-temperature room) cannot reliably be paged past with the "+" button after the form has been cleared. The fields it never shows stay blank and do not read back as usable values. Paging back to a liquid product also shows its density as "(Kg/m3)" with a single decimal, although the mass is computed as litres times kg per litre, so 0,95 comes back as 1,0. Hand-entered products should page and save like list products, and a liquid's density should show in the right unit without being rounded away.

When I page to a new product, EffaceProduit clears every text field to an empty string, including TxtCpap, Txtlc, TxtProdDensite and TxtProdTempCongel. For a product picked from LBoxProduit those fields are filled again from the list. For a product typed by hand in kg in a positive room, some of them stay hidden, so the user cannot fill them and they keep the empty string. When BtnProdPlus or BtnProdMoins reads the page back into Matiere, those blanks probably do not parse as numbers, or they give values that make no sense. The existing test never caught this because it only paged between list products.

I could make the reading code tolerate blanks, but that reading probably happens in more than one place and would need the same guard each time. It is simpler for EffaceProduit to reset the hidden fields to neutral defaults: "0" for Cpap, latent heat and density, and "-1" for the freezing temperature. The visible fields still clear to empty, and the unit choice and density visibility stay untouched, as the doc comment says. I will reword that comment to cover the defaults. Whether -1 is a sensible freezing point for a product that is not frozen, and whether a density of 0 is ever used when the unit is kg, still needs a look in the calculation code.

While paging back to a liquid I also see that the density display is wrong. The label reads "(Kg/m3)" and the value is formatted with "#0.0". The mass, however, is worked out as litres times density: 300 L at 0,95 gives 285 kg. So the unit is kg per litre. With one decimal, a density of 0,95 shows as 1,0, and reading that back would quietly change the stored value. I will switch the label to "(Kg/L)" and the format to three decimals.

The test should go through three products: a list product in kg, a product typed by hand in kg with Cpav 3,6 and 200 kg, and a liquid at 0,95 and 300 L. It should page backwards and forwards across all three. It should check the number, name and mass of each page, the temperature of the first two, that the liquid shows "0,950" with "(Kg/L)", that Matiere ends with the three names in order and masses 500, 200 and 285, and that the first two keep Cpav values of 3,225 and 3,6.